Several test files each carry their own copy of the script that walks the Player from the start into TV mode (or Dance mode). Each also has its own helper that waits for a TV's link number, and those copies differ in timeout and error text. These should live once in the shared test support, so the tests stay consistent and are easier to maintain.

Today the monitor tests keep a ToLinkPage script. Another test spells out the same steps inline: GAME_MODE_SELECT, a call to Entry.OnMonitorButtonClick, then waiting for MONITOR_START_GAME. One file has a LinkNumber helper that polls server.Sessions under server.Sync for an IsScreen session with ConnectionId above zero. It makes 600 tries 100 ms apart and then throws. Another has a non-blocking Screen helper, wrapped in an Until call with a 120 s limit. I'll put both prefixes in GameRun as string constants, ending at the mode's first screen after a short wait. Each test then appends its own clicks, since they diverge right after that point. The polling helper goes into GameRun as well, with 1200 tries of 100 ms, which is 120 s. It throws a TimeoutException if no TV says hello.

Callers of the removed helpers have to switch to the shared ones. The local Tv class no longer needs its phone flag once the coach-room test uses the Phone class. Where that Phone class now lives still needs a look. The shared helper must take the lock on every try. The existing TV-plus-phone tests should keep passing, which confirms the scripts compose correctly.